Every call that spawns a prefab in the world creators still follows the instance with `as GameObject` or a `(GameObject)` cast. That includes road pieces, turns, the finish, coins and boxes, plus similar spots in the level creators, player effects and coin spawning. Unity already returns the prefab's own type when the prefab is a GameObject, so these casts are noise. They clutter the code and make readers wonder whether a null result is expected. Please remove them throughout, without changing what is spawned, where it goes, or how it is named and set up.

In this creator class, each block builder works the same way. It calls Instantiate with a prefab such as ForwardPrefab, TurnPrefab, FinishPrefab, GoldCoinPrefab or BoxPrefab, a position (usually `_position`) and a rotation. It then applies `as GameObject` to the result. The forward, turn and horizontal builders go on to set the instance's name with String.Format, fetch its BlockController and assign `_direction`. CreateFinish names its instance "End". The coin and box loops keep their results in locals (`goldCoins`, `box`) that are never read.

The cast exists because of the non-generic Instantiate, which returns a plain Object. Unity also has a generic overload that returns the same type as the original. If these prefab fields are declared as GameObject, which the later GetComponent calls on the results strongly suggest, that overload is chosen and already yields a GameObject. The cast then adds nothing. Before relying on that, I still need to check the field declarations and confirm the project's Unity version has the generic overload with the position-and-rotation signature.

I am simply deleting the cast, not swapping `as` for a hard cast everywhere. The other files show the same cleanup done both ways: `as GameObject` is dropped in the level creators and the player effect code, and `(GameObject)` casts are dropped in the coin spawning code. There is one small behavioural difference. With `as`, a type mismatch quietly gives null, and the failure shows up later as a NullReferenceException on `.name` or GetComponent. With the generic call, a field of the wrong type would fail at compile time, which is the better place to find out. If any field is declared as a broader type, such as Object, I keep a cast there rather than changing its declared type.

Nothing else in these methods should change. Positions, rotations, instance names, the BlockController wiring, and the early returns before each road-piece Instantiate all stay as they are. Where a variable is typed explicitly, as in the snow and volcano creators where `GameObject stone` is assigned from the call, the result still has to be a GameObject, so the compiler will catch any field that isn't. The unused `goldCoins` and `box` locals stay unused. Cleaning them up is a separate concern and not part of this task.

The same pattern appears in other world creators, the player hit and fail effect spawning, and the coin spawning, so I will go through the whole project rather than just this class. A search for `as GameObject` and `(GameObject)Instantiate` should find every remaining case. Some casts may wrap calls whose prefab is not a GameObject field, and those need a case-by-case look before I remove anything.

For checking, the main gate is that the project compiles with no new warnings, since every change is at the type level. Beyond that, a play-mode test should generate a level and confirm a few things. Blocks appear with the expected names, like "Forward_0", "ForwardToLeft_1" and "End". Each road piece still carries a BlockController with its Direction set. Coins and boxes are still spawned at their computed positions. Comparing the generated hierarchy against a run from before the change would confirm nothing moved.